In the placeholder loop, the deserialized placeholder sits in a variable called `des`. That name says nothing about what it holds. It is used again further down, in the HTML-format branch, so I want it renamed to something self-describing. Behaviour stays exactly as it is. This is part of a wider readability cleanup.

The loop walks the serialized placeholders from `m_nativeProcessor.GetPlaceholders()` and deserializes each with `DeserializePlaceholder`. It stores the result in `des`, passes it to `calculator.Proceed`, and then reads `calculator.Result`. Later, in the `EnumMailFormat.HtmlText` case, it type-checks `des` against `CPlaceholderSenderEmailAsLink` and `CPlaceholderSenderWebPageAsLink`. Because that check sits far from the declaration, a reader has to scroll back to work out what `des` is. Calling it `placeholder` makes both uses read naturally next to `serializedPlaceholder`. A rename is enough, so I'm not restructuring the branch or adding a helper.

I have to update every reference inside the loop body. Besides the two type checks, the HTML branch may use `des` in places I haven't traced yet, and I'll let the compiler flag any I miss. I'll also check that no other local in that scope is already called `placeholder`. Nothing new needs testing, since the logic is untouched. The existing tests for link-style sender placeholders in HTML mail should still pass as they are.